The inventory-modify popup still refers to the item-count ceiling through the old qualified name `ClientAndMaster.FORMULA.DISPLAYINVENTORY_MAX`. That name no longer fits the project's current enum references, so the popup breaks the build. The popup should compile again and keep showing the same count and colour behaviour.

In `refreshInvenItemCount` I read the current inventory item count, then read the display maximum from `GetFormulaValue` and cast it to int. Per the comment, the label turns red once the count reaches that maximum. The only problem is the reference itself. It goes through `ClientAndMaster.FORMULA`, while the rest of the UI is moving to unqualified enum names. Other popups already drop `DATA.`, `GameMgr.` and `masquerade_netmodule.Event.` prefixes in the same way. So `FORMULA` probably now resolves directly, and the old path likely no longer exists.

I'll make the reference the bare `FORMULA.DISPLAYINVENTORY_MAX` rather than adding an alias or a using directive in this file, so it matches the neighbouring files. I still need to check that no second `FORMULA` type is in scope that could make the name ambiguous. The cast and the colour threshold stay as they are. A check should confirm that the popup builds, and that 200/200 shows red while 199/200 shows white.